The persistence layer does not build because several calls to XmlSerializationHelper.LoadFromFile pass arguments the helper does not accept, such as logNotFound, cache and useCache. Every caller should match the helper's real parameters, so loading deviations, output logs and configs compiles and behaves consistently.

DeviationsLogPersistable.Load, and the migration step that merges the old and new deviation logs, call LoadFromFile with logNotFound: true. The helper probably has no such parameter, since the other output persistables are being cut back to the path plus a named skipCache. The same mismatch probably explains cache: false in PersistableBase and the useCache/backfillMissingValues names passed to OutputLogPersistable.TryLoad. I'll drop the extra argument here rather than add a logNotFound option to the helper. That option was only a hint about logging missing files, and the other persistables passed false anyway, so keeping one flag for a single caller isn't worth it. I still need to check what the helper does with a missing file by default. If it stays quiet, the deviations log loses the warning it seemed to want.

The merge logic stays the same. It still builds its dictionary with StringComparer.OrdinalIgnoreCase, and it still throws when the new log holds two correlation ids that differ only in case. Beyond a clean build, a test should show that Load on a missing deviations file returns whatever the helper's default gives, and that migrating from the old file name still merges entries by correlation id.